The test for a user who must change their password is meant to run against a server of its own, because the password change is permanent and other tests sign in as the seeded newuser. It does not get that isolation: inside the test process, the phone's calls still reach the shared server. So the test changes newuser's password for every test that runs after it. The test should run the app against a truly separate server and still check the whole flow. That flow is: forced change at login, a success alert, refusal of the old password, and sign-in with the new one.

Today the test builds a Phone with a temporary storage folder and a Uri from PrivateServer. That helper picks a free loopback port and invokes UmsServer's entry point on a Task inside the test process. It then polls with TcpClient until the port answers. The test drives the login, change-password and alert steps through phone.Type, phone.Answer and WaitFor. It checks the signed-in state through TestApp.Resolve<IAuthService>().CurrentUser.

The trouble is that sharing a process undoes the isolation. Whatever the app uses to reach the server here sends every call to the shared test server, not to the one given to the Phone. So the "private" server never sees the change, and newuser's seeded password is overwritten for the rest of the run. The CurrentUser checks also read shared state from TestApp, not state owned by this phone. Even with the right server, those checks would not prove what this test claims.

I could hunt down the process-wide wiring and make it per-Phone. But that spreads into app setup. The simpler and more honest choice is to run the app the way users do. I start UmsServer.dll and Device.dll as their own dotnet processes from AppContext.BaseDirectory, and the Device gets --server and --storage arguments. I drive the Device by writing commands to its standard input. I then read its printed screens from standard output, splitting the text on the "\n== " marker that starts each screen. A small Run helper in place of PrivateServer starts a process with redirected input and output. It sets the working directory to the base directory and drops http_proxy from the environment so loopback traffic is not sent through a proxy. That makes Assembly.Load, the reflection-based entry point call and the Task-based start unnecessary.

For readiness, I replace the TcpClient poll loop by reading the server's first output line and asserting it contains "listening". The port still comes from a TcpListener that is started and stopped. There is a small window in which something else could grab the port, as before. I write the whole script up front and close standard input so the Device ends by itself and ReadToEnd returns. The server would otherwise live on, so I kill it in a finally block. I also normalise carriage returns before splitting so the indices hold on every platform.

The assertions need to pin down the same story through the screens. No screen may contain an error line marked "\n! ". The screen after the username and password entries must start with "Change password (ChangePasswordPage)". The one after the repeat entry must carry "-- alert Success: Your password has been changed.". After the old password is typed again, the screen must still start with "Log in (LoginPage)". After the new password, it must start with "News (NewsPage)". These indices are tied to the order of commands, one screen per command after the first, so the script and the indices must be kept in step.

While here, I notice OnUserInfo is only ever called with "student". I drop its parameter and have it sign in as "student" directly, which tidies the three callers. Once PrivateServer is gone, the now-unused reflection and tasks usings can go, and System.Diagnostics comes in for Process. I should still check that both DLLs are copied into the test output folder.